When motion data is built, the frame-0 keyframe added in the fallback branch is the same object that is reused elsewhere. Editing or adding other keyframes can then silently change frame 0 as well. Each frame should hold its own independent keyframe values, so the exported animation stays correct.

In two places the code adds `keyFrameMotion` straight into `motion.motion` at key 0 when the else branch runs. `Motion.KeyFrameMotion` is probably a reference type, and `keyFrameMotion` is probably used again after this point: added under another frame key, or changed for the next keyframe. If so, the dictionary entry for frame 0 and the later entries share one object. Any later write to x, y, z or w then shows up at frame 0 too, which corrupts the first frame of the animation.

The fix is to store a fresh `Motion.KeyFrameMotion` at key 0, copying x, y, z and w from `keyFrameMotion`. An alternative is to stop reusing the variable upstream, but that touches more code than the two insertion points. Copying the four fields assumes those are the only fields the type has, which I still need to check. Both sites need the same edit. A test should build a motion that hits the else branch, then change `keyFrameMotion` or add a later frame, and check that frame 0 keeps its original values.